When the contract check creates a proposed invoice for a customer whose contract is due, the invoice row holds only the date, a flag and the customer number. It carries no customer name, and no invoice header is written for it. The proposal therefore shows up incomplete on the invoicing panel and cannot be worked on like a normal invoice. Each proposed invoice should carry the customer's name and come with a matching invoice header taken from the customer record.

In the contract-check loop, `FormDataLoader` walks the contract reader and, for each contract whose month bit is not set, inserts into `rechn` only `datum`, `brkb` and `kundennr`. It then reads `SELECT MAX(id) FROM rechn` into `nieuwId`. Nothing sets `rechn.name`, and no row goes into `Rechnungsköpfe`, which the invoicing panel probably relies on to show a proposal. My fix is to extend that same command, on the same `SqlCon2` connection, with two more statements. The first is an UPDATE that copies `KUNDEN.name` into the newest `rechn` row. The second is an INSERT…SELECT that builds the header from `rechn` joined to `KUNDEN`. Keeping it in one command means the following `MAX(id)` lookup still returns the invoice id, and the new row is found with the same `MAX(id)` rule the code already uses.

For missing customer fields I wrap name, first name and street in ISNULL so they become empty strings rather than NULL. The remaining header columns get defaults: the invoice date for all the date fields, 'Nein' for BTyp and Handelsgeschäft, and 0 for Skonto. Because the header insert uses an inner JOIN, a `kundennr` with no `KUNDEN` row gets no header. The value of `s` will now add up the rows of all three statements, so its uses need a look. A test should run the contract check and assert two things. The new `rechn` row has the customer's name. A `Rechnungsköpfe` row exists with the same ID and Kundennummer and the expected defaults, so the proposal appears on the invoicing panel.